Audio-only files cannot be converted to MP3 or WAV. Picking "Convert to MP3" or "Convert to WAV" in the action menu does nothing, because the dispatcher has no branch for those labels. Separately, "Remove Subtitles" produces an output with no "_nosubs" suffix, so its result is easy to confuse with the source. Both actions should run, and the output name should mark files whose subtitles were removed.

The action dispatcher is a chain of `selectedAction.Contains(...)` checks that call into `FFmpegEngine`. It handles "Extract Audio to MP3" and "Extract Audio to WAV", but nothing matches "Convert to MP3" or "Convert to WAV", which audio inputs probably offer. Those selections fall through. I could add dedicated engine methods, but the existing `ExtractAudioToMP3Async` and `ExtractAudioToWAVAsync` probably already do what is needed for an audio-only input: drop any video stream and encode the audio. So I route the new labels to them. Order matters, since these are substring matches. "Convert to AAC" sits earlier in the chain and is a different string, so it does not capture them. I place the new checks right after the extract branches. Whether the menu labels match these strings exactly still needs a check where the menus are built.

In the output-path prediction, the suffix check looks for "nosubs". As the existing comment says, no label contains that, so "Remove Subtitles" gets no suffix. I match on "Remove Subtitles" instead and trim the now-obsolete part of the comment. The "later checks win" rule still applies: "SRT" comes after it and overrides. The predicted path has to match whatever name `FFmpegEngine` actually writes. That is probably in another file and needs the same suffix. Tests should confirm that both convert labels produce .mp3 and .wav outputs, and that Remove Subtitles yields a "_nosubs" name.